Two comments in the block-run code name methods that do not exist. One says "UpdateBlockOuts()" where the method is UpdateBlockOutputs(). The other says "GenderateDataEvents()" where it means GenerateDataEvents(). Readers searching for these names find nothing, so both comments should name the real methods.

In the run sequence, RunBlock() is followed by RaisePostRunBlock(). A handler can set CancelBlock = true there, and the code checks m_bCancelBlock again before calling UpdateBlockOutputs(). The comment next to RaisePostRunBlock() explains this, but it calls the skipped method "UpdateBlockOuts()". The summary of UpdateBlockOutputs() refers to "GenderateDataEvents()". Both are spelling slips. Someone grepping for either name lands nowhere, and the first one also hides the link between the cancel flag and the output update.

I am only correcting the text inside these comments, not changing any logic. It fits the wider naming cleanup going on alongside, where unclear locals and misspelled event names in comments are being fixed. I will leave the other wording in that comment alone, including "asyunchronous", to keep this change narrow. Nothing behaves differently, so no test is needed. A build is enough to confirm nothing else was touched.